Changing the visibility of a declaration from the core does not work yet. The refactoring needs several services from the core facade that are not there. Changing a member's visibility should rewrite its modifiers, and those of every override in its chain, as one undo step named "Change Visibility to <visibility>". It should write the right keywords for C# and for Basic and respect the code style option that omits default access modifiers. In Basic, the editor's pretty listing must not reformat the text while the edit runs, and the open documents should be parsed again afterwards.

The core facade already exposes services for projects, criteria, keys, tool windows and edit points. The file services can write a text file and activate a document. The language services answer questions like IsComment and IsString, and the host services can compare versions. None of them can say what keyword a visibility has in a given language. None can apply edits to several files as one named undo step, none reaches the Basic editor's pretty-listing option, and none exposes the code style setting for default access modifiers. The visibility changer needs all of these, so I am adding them to the facade rather than having the refactoring talk to DTE or the code style engine directly.

For keywords, GetVisibility takes a MemberVisibility and a language name and returns true with the keyword through an out parameter. A language that compares equal to "Basic", ignoring case, gets Public, Private, Protected, Friend and "Protected Friend". Every other language gets the C# spellings. Any visibility outside those five returns false with an empty name, so callers can skip rather than write garbage. Neither C# nor Basic groups declarations into visibility sections, so SupportsVisibilitySections is false. ChangeElementSectionVisibility throws NotSupportedException, so a caller that ignores the flag fails loudly instead of editing nothing.

To apply edits, ApplyChanges on the file services hands a FileChangeCollection, a description and the undo flag to Replacement.FileChangeExecutor and returns the resulting ranges. An override chain can span files. Editing buffer by buffer would scatter it over several undo entries, and the executor already knows how to group them.

Pretty listing in Basic would reformat lines while I rewrite modifiers, so I switch it off for the duration. SuppressVBPrettyListing and RestoreVBPrettyListing nest with a counter. Only the outermost suppress saves the current value and sets false, and only the matching outermost restore writes the value back. A restore with the counter already at zero returns without underflowing. The option is read through dte.get_Properties("TextEditor", "Basic-Specific").Item("PrettyListing"). A host without Basic options throws ArgumentException there, which I treat as "no option", and a null value counts the same. If nothing was saved, restore leaves the property alone.

DoParse walks dte.Documents, maps each to a TextDocument through the document services and touches FileNode, which probably forces a parse from the current text. It does nothing when there is no DTE. The code style accessor reads SuppressDefaultAccessModifiers from CodeStyleServices.Engine and answers false when no plug-in registered an engine, so the default behaviour writes explicit modifiers. Alongside this, the text buffer interface gains GetLine, and IProjectElement gets a FindElementByFullName extension that forwards to ProjectElement. The changer probably relies on both.

The test should open a C# file with Shape and a derived Circle. It should confirm that Circle.Draw has two eligible elements, and that making it public rewrites both the override and the virtual base. Making Move internal should add the modifier, and making the Size property private should also drop the now-redundant private setter modifier. It should check the exact resulting text, three undo entries, and "Change Visibility to private" as the description of the latest one. The nesting of pretty-listing suppression and the Basic keyword table would be worth their own small tests later.